Labels set to match another label's size still end up at a different size from that label, so paired UI text looks mismatched. When matching is turned on, the label should show exactly the same font size as the label it copies.

When matchSizeOfOtherText is on, the label copies fontSizeMax and fontSizeMin from textToMatchSizeWith and assigns its fontSize. It also sets enableAutoSizing to true. With auto sizing on, the text component probably recomputes the size from the label's own text and bounds somewhere between the min and max. That overrides the copied fontSize, so the two labels often differ. The existing comment claims this keeps them matching, but turning on auto sizing is the very thing that breaks the match.

I'll set enableAutoSizing to false, so the copied fontSize is the one that sticks. The min and max copies can stay; they do no harm. I'll also reword the comment. One catch: if the other label's size changes later, this label won't follow, so the timing of this code still needs a look. A test should check that after setup both labels report the same fontSize and auto sizing is off.